In the settings window's channel group list, a drop whose text belongs to a different channel than the one being dragged (for example, a click right after a drag) should leave the list entirely untouched, with the same item objects, not just the same visible order.

The test already moves the second channel to the top with moveUpInGroup. It then calls channelGroupResultList_DragDrop twice with draggedIndex set to 0 and the second channel's text, dropping below the last row. The first drop carries the top channel's own text and moves it last. The second drop carries another channel's text and must be ignored. Today the test only compares the items' ToString values and the count. So it would still pass if the handler rebuilt or re-inserted entries with equal text, which is "changes nothing" only on the surface. I want the test to insist that the stray drop does not touch the list at all. I still need to check the handler to see whether it currently disturbs items in that case.

To pin this down, I remember the object at index 0 before each drop. After the loop I assert that the object there is the same instance (Assert.Same), so the capture taken before the second drop must survive it. The existing order and count checks stay, and the comment changes to say "touches nothing".